The docking panel can't save or restore its default settings. Its layout is never kept as the control's default, so resetting to default can't bring back the original arrangement of docked windows. It should save and reapply its dock manager's layout as the default, and do nothing if no manager has been set.

The panel already has a layoutHelper and gets its OpDockManager from SetManager. The manager offers SaveLayoutToStream and RestoreLayoutFromStream. The panel has no way yet to read or write the default entry of an IControlSettings, so the settings infrastructure has nothing to store for this control's default. The natural default is the dock layout itself. Saving stores layoutHelper.SaveLayout(opDockManager.SaveLayoutToStream) in settings.Default, and loading hands settings.Default to layoutHelper.RestoreLayout with the manager's restore delegate. This reuses the helper's stream handling rather than serializing the layout by hand.

The edge case is a call made before SetManager. Then opDockManager is null, and both calls should do nothing: save leaves settings.Default as it was, and load applies nothing. I'll document that in the summary comment. Whatever calls these probably needs a look to confirm it uses the same signatures as the other controls. A test should check that save and load round-trip a layout with a manager set, and that with no manager both calls leave settings.Default unchanged and don't throw.